Comparing two different AssociateAssetRequest instances, or comparing one with null, never returns a result: it recurses until the process crashes. Equality has to return true or false normally, both through Equals and through == and !=, so these requests can be compared, deduplicated and used as keys.

The hand-written Equals(AssociateAssetRequest other) starts with `this == other` and then checks `other != null`. For a record, the compiler's == operator first checks reference identity and then calls Equals. When the two instances are distinct, that call comes straight back into this method, which calls == again, with no end. The `!=` null check has the same loop, because != is built on == and so on Equals. Identical references are the only case that returns cleanly. The fix is to use ReferenceEquals(this, other) for the short-circuit and `other is not null` for the null test. Neither goes through the record operators. The EqualityContract check and the ordinal string comparisons on ContactEmailAddress and SerialNumber stay as they are.

The same `this == other` pattern is being replaced in Trial and RemoveSelmelixDeviceRequestMessage. Other hand-written record Equals methods in the project probably need a look for the same thing. Tests should check four cases. Two distinct instances with equal fields, including both fields null, compare equal through Equals and through ==. Instances that differ in either field compare unequal. Comparing with null returns false. A reference compared with itself returns true.